When an imported document item fails with more than one non-"ok" state in the Pohoda response, only the last note ends up in the item's error text. Earlier messages such as "Nebyla nalezena cena." are lost, so users cannot see every reason the import failed. All notes should be reported, each on its own line.

The parser that reads the response pack loops over the state nodes of each item. Whenever `rdc:state` is not "ok", it sets `itemResult.exception` to the `rdc:note` text plus a newline. Because it assigns instead of appending, each later failure overwrites the earlier ones. For an item with two problems, the missing price and the missing stock item, only "Zásoba nebyla nalezena." survives. The fix is to append with `+=`. Each note already ends with `Environment.NewLine`, so the notes concatenate cleanly in document order. I probably need to check that `exception` starts out null or empty for each new item result, so that nothing carries over from earlier items. Appending to a null string in C# gives just the appended text, so a null start is fine.

The test for `ReadFromXmlResult` already loads a response where item "P2" fails. I'll change its expected `exception` to both messages in order, "Nebyla nalezena cena." and then "Zásoba nebyla nalezena.", each followed by a newline. That pins down that notes accumulate in order and are not overwritten. The `StavImportu.Error` assertion on the item's state stays unchanged.